The enemy setup and the skeleton-summon code are cluttered with explicit casts that do nothing. Copying stats such as attack range, search range, reach range and move speed from soldier or monster data into the enemy's float fields is wrapped in float casts, and the summon position goes through a double Vector2/Vector3 cast. This noise makes the code harder to read and review. I want these spots written plainly, with the same values, positions and gameplay behaviour as today. The same tidy-up is going on in the other combat scripts.

Right now the enemy's stat initialisation has two branches, one for `m_SoldierData` and one for `m_MonsterData`. Each copies `attack_area`, `attack_search` (used twice, for `m_atkSearch` and `m_reachRange`) and `move_speed` into `m_atkRange`, `m_atkSearch`, `m_reachRange` and `m_MoveSpeed`, each with an explicit `(float)` cast. If the data fields are already floats, the cast does nothing. If they are integers, C# converts them to float implicitly on assignment and gives the same value. So I can drop every cast without changing any stored number. The other assignments in these branches, such as `m_AtkMin`, `m_Def`, `m_AttackInterval` and `m_AwardGold`, already have no casts, so the branches become consistent.

The skeleton summon is inside a loop that runs five times and calls `SpawnSkeleton("11021", …)`. The position is cast to Vector2 so it can be added to `Random.insideUnitCircle * 0.2f`, and then the result is cast back to Vector3. Unity's Vector2 converts implicitly to Vector3 with z set to 0, which is exactly what the explicit outer cast did. I keep the inner `(Vector2)` cast because the addition with a Vector2 needs it, and I remove only the outer one. One thing I still need to check is whether `SpawnSkeleton` has a Vector2 overload. If it does, removing the cast would change which overload is called. If the only parameter type is Vector3, the call site behaves the same.

This matches the cast cleanup going on in the summon, boss and monster-boss scripts. A test should confirm that an enemy built from soldier data and one built from monster data end up with the same range and speed values as before. It should also confirm that summoned skeletons still spawn within 0.2 units of the summoner at z = 0.